The iTrak and Teletrac gateway classes each declare their COM class id twice, once on its own and once as part of the COM class declaration. Each class should state its id in one place, matching how other COM-visible classes are declared. The build should stay clean and the two declarations should not be able to drift apart.

Today ITrakGateway and TeletracGateway each carry a Guid attribute set to their ClassId, and also a ComClass attribute that takes the same ClassId along with InterfaceId and EventsId. ComClass already assigns the class GUID and generates the COM interface and events interface from the other two ids, so the separate Guid attribute adds nothing. The VB compiler probably also complains when both are present. I will drop Guid and keep ComClass. Keeping Guid and trimming ComClass instead would lose the explicit interface and event ids that ComClass uses, and existing COM clients depend on those staying stable.

The ClassId constants keep their values, so the CLSID that callers and the registry see should be unchanged. I still need to check BaseGateway and any other gateway classes for the same doubled pattern. A test should check through reflection that each gateway's effective GUID still equals its ClassId, and that registration exposes the same CLSID and interface ids as before.